Before the app downloads an update, the parent enters their password. The app logs in, gets a session token and uses it for one `checkParent` call. After that the token is never logged out, so a parent session stays alive for no reason. This short-lived login should be closed once the check is done, the same way other short logins are closed. The failure message for this step should also describe it correctly, as a check of the parent's identity.

In the update flow, the code authenticates the parent and clears `secret`. It then sends `checkParent` with `auth.Token` to read the current snapshot, which decides whether the update may go ahead: it must be a service install, in idle mode, and not in maintenance. The token is used for nothing else, since the updater verifies the password on its own. Yet the token is never logged out, so every update attempt leaves a live parent session behind.

I will send `logout` with the token right after `checkParent` and before any of the checks that throw. That way the session is closed on every path, including the failures for a portable install or a non-idle state. A try/finally would do the same job, but the `checkParent` call is the only use of the token, so logging out immediately is simpler. I don't look at the logout response, so a failed logout won't hide the real error from `checkParent`. I'm also changing the fallback message to say "家长身份核对失败", which describes the step better than calling it a session check. A test should confirm that `logout` is sent with the same token after `checkParent` on both the success and the failure paths.